The plot library import/export code is hard to read and review because many loop variables and locals have names that say nothing about what they hold: item, item2 through item6, value, value2, value3, list, requiredRowAttribute. In the loops that pick among duplicated templates and plots, or order groups by priority, a reader has to trace types back to find out what each one is. The locals should be renamed to describe their contents, such as templates, groups, priorities, group ids and copies, so the selection and ordering logic can be followed directly. Behaviour must not change.

The importer walks several dictionaries and collections in a row: imported templates, imported groups, imported plots, root groups keyed by PRIORITY, child-group maps, and the multi-valued maps from an XML id to the copies it produced. Almost every loop and out variable has a generic name. That is tolerable in a three-line loop, but it hurts where it matters most. In the parent-template relinking, the loop over value decides between several IPlotTemplate copies by parent and by name, and "item" hides that each candidate is one copy of the same exported template. In the overwrite cleanup, value is really the XML id that a new FID maps back to, and value2 and value3 are the leftover copies under that id. The goal is to name each thing for what it is and change nothing else.

I am only changing identifiers, so the risk is in C# scoping, not logic. Reusing a name in sibling foreach loops is fine. For example, template appears in two separate loops over importedTemplates and importedTemplates2, and importedGroup appears both in the finally block and in the later loop over importedGroups. Each foreach variable is scoped to its own body, and neither loop encloses the other. I have to be more careful with out variables declared in if conditions, because they leak into the enclosing block. That is probably why the old code numbered value and value2 across an if/else-if chain. So the template branch gets templateCopies and the plot branch gets plotCopies. In the overwrite cleanup I use xmlId, remainingTemplates and remainingPlots, which keeps them distinct. In the child-group sorter the first loop already declares childId and priority inside its body. The second loop's childId sits in a sibling loop, so it does not clash, but I want the compiler to confirm that. In the root-group iterator I rename requiredRowAttribute to priority and value to groupIds. I still need to check that no other local named priority is in scope in that iterator.

The early-exit list in the module-codes getter becomes noModuleCodes. Its only visible use is the empty return when the ModuleCodesMatchAttribute prerequisite is met. I need to check the rest of that getter to make sure the list is not used again further down under a meaning the new name would misstate. Likewise, item3 in the plot-base creation path becomes createdPlotBase. It is passed to both the attribute validator and AddPlotBaseToGroup, so both uses have to move together.

I am not restructuring anything. Some loops could be collapsed into AddRange or LINQ, for instance the ones that copy templates into importedItemsOut or flatten the priority buckets. I am leaving them alone. The finally blocks and the yield-return iterators have ordering and exception semantics that a rewrite could disturb, and a rename-only change is much easier to review as behaviour-neutral.

The same kind of rename applies in the plot entity code, where the temporary list of plot FIDs becomes temporaryList. I should also look for any other generic locals in that namespace I might have missed, but nothing beyond renaming belongs in this change.

No new tests are strictly needed, since behaviour is identical. The existing import tests must still compile and pass. Those that exercise priority ordering matter most: root groups, child groups and plot bases should be yielded in ascending priority, keeping insertion order within a priority. Also important is the choice of template copy by matching parent, then matching name, then first copy. If coverage there is thin, a test that imports a plot whose parent template was duplicated into several groups would pin down which copy ends up in FID_PARENT_TEMPLATE.